The panel-slot and element-kind enums sit among unrelated delegates and enums in a general declarations file. Their names do not say what they identify, and the element-kind list lacks the artist-page and artwork-track-details entries. I want these settings-file values grouped with the other shared settings, theme and control names, under clearer names, and the list extended so those elements can be placed and persisted.

Right now ViewState types Category and its four content fields (PrimaryContent through QuaternaryContent) as PanelKind. HasLyricsContent and HasBiographyContent compare those fields against PanelKind.Lyrics and PanelKind.ArtistBiography. QueuedItemOptions also takes a PanelKind. PanelKind and PanelSlot live in the big declarations file, as does DockMode. I am moving the slot and kind enums into a dedicated file with the other shared settings names, renaming them ApplicationPanelId and ControlClassId, and dropping DockMode. DockMode probably has no remaining users, but I still need to check that.

Every existing member value stays the same, because these numbers are stored in the settings file. I am only appending kinds 45 through 47 and moving Maximum from 45 to 48. Anything that sizes arrays by Maximum, or that treats a stored value at or above it as invalid, now accepts three more kinds, and those loops need a look. I considered keeping the old names as aliases, but that would leave two names for the same thing. Instead, every reference changes: ViewState, QueuedItemOptions, and probably many callers. A test should round-trip stored values to confirm that Lyrics is still 10 and ArtistBiography still 19, and that the two content checks behave as before.